When a time model validity range is saved inside a longer range that already exists for a different model, the stored ranges must end up split so that no two overlap. With "Früh" valid for all of March 2027, saving "Spät" for the 10th to the 20th should leave "Früh" for the 1st to the 9th, "Spät" for the 10th to the 20th, and "Früh" again for the 21st to the 31st. This case is not covered by any test today, so a regression in how the options dialog saves ranges would go unnoticed. Scheduling depends on exactly one model applying per day.

The ranges are written through a range class inside the program assembly, LEFzeitmodellGueltigkeit. Its Save method is what the options dialog calls, and it returns a bool. The inner-range case needs a test: a new range strictly inside an existing one of another model. Save then has to cut the old range in two and fill the gap with the new one, which is the least obvious overlap. I want that pinned down explicitly.

The class is internal, so the test cannot construct it directly. It could be reached by making internals visible to the test assembly or by going through the dialog. The first means touching other files, and the dialog pulls in UI. So I load the type by name from the assembly of LEFzeitmodell and set Von, Bis and LEFzeitmodell through reflection. Then I invoke Save and cast the result to bool. A small Func keeps the two calls readable. The cost is that a rename only breaks at run time, when the type or property lookup fails.

For setup, I clear LEFzeitmodell and LEFzeitmodellGueltigkeit so no earlier test leaves ranges behind. Then I insert "Früh" and "Spät" as WOCHENTAG models and load them with LEFzeitmodell.LadeModellNamen. Each range gets its model object by picking the single loaded model with the matching Bezeichnung. I assert that both Save calls return true, so a rejected save shows up as a failure rather than a confusing content mismatch.

To check the result, I read the whole table back in one query. GROUP_CONCAT over the model name, DATE(dateVon) and DATE(dateBis), ordered by dateVon, gives a single string. Comparing that to one expected string checks the count, the order, the exact boundaries and the model of each piece together. The expected boundaries are the 9th and the 21st, so the ranges are inclusive days with no gap and no shared day. DATE() removes any time part, so the comparison is on days only.